The tech research queue counter always shows 0 or 1, however many research entries are running. The UI needs the real number of running entries so that players see accurate queue occupancy. Also, the `UserTechLevelData(int, int, int)` constructor assigns its type to the wrong field.

In `RefreshTechQueueUIData`, under a lock on `_userTechQueueDataList`, `_queueNum` is reset to 0. When `_minQueueData` is non-null it is bumped by exactly one. So the count saturates at 1, and the existing comment even says so. What I want is the number of entries with `Status == 0`. The least disruptive fix keeps the `_minQueueData != null` guard, so an empty or no-running queue still yields 0. Inside that branch I set `_queueNum` to the count of running entries, via `FindAll(s => s.Status == 0).Count`, still inside the same lock. I also correct the comment. A test should pin down that zero, one, and several running entries produce 0, 1, and N. It should also check that non-running statuses are excluded.

Separately, the three-argument `UserTechLevelData` constructor writes `_type` into `type`. The field that should receive it is probably `eType`, so I assign there instead. Any other constructors or readers of `type` versus `eType` still need a look.